In CreatePictureWatermark, the full background image path sits in a local called sFileName2. Next to sFileName, that name is confusing and says nothing about what it holds. The variable should get a descriptive name that makes the code easier to read, and behaviour must not change.

Right now CreatePictureWatermark builds the full path to the background picture by joining pathModelli and sFileName. It stores the result in sFileName2, then logs it and opens it as a Bitmap to fill imageWatermark.Image. The name sFileName2 makes it look like a second file name, when it is really the whole path to the sfondo (background) image. The existing Italian naming in the code, such as pathModelli and pNrPagina, suggests percorsoSfondo as the fitting replacement.

This is purely a local rename. It touches only the declaration and its two uses, the log call and the Bitmap constructor. I am keeping the log label "sFileName: " unchanged, so the log output stays exactly the same. The variable is local to this method, so nothing outside it is affected. A test only needs to confirm that the watermark image still loads from the same joined path for each page case.